When I add a food to the journal and that food has no value for kcals, protein, carbs, fat or alcohol, the add fails. The missing value reaches the rounding step and errors out. A food with incomplete nutrient data should still go into the journal, with the missing nutrients left empty instead of being forced to a number. That way partial data never blocks logging.

Right now the journal row is filled by passing each of rowview2's Kcals, Protein, Carbs, Fat and Alcohol items straight to Math.Round(..., 1). The old comment admits the problem: Math.Round receives the raw column value, so the code only works when the column is numeric. When the source food row holds DBNull (or anything non-numeric), the conversion inside Math.Round throws, and the whole add aborts. The fix is to check each value with IsNumeric before rounding and simply skip the assignment otherwise. That leaves the FoodX column DBNull on the new row, which matches how the code above already handles Portion. I don't want to substitute zero. A zero would claim the food has no fat when the truth is that we don't know. Probably totals and displays that sum these columns also need a look, to make sure they tolerate DBNull.

Edge cases: a value of zero must still be stored as 0.0, and IsNumeric accepts numeric strings, which Math.Round will then convert. A test should add a food whose nutrients are partly null and check two things: the null columns come out DBNull, and the populated ones are rounded to one decimal.